When a player claims the middle or maximum daily-quest progress reward, the task's saved status should be set to the "claimed" value of the same task-status numbering the save data already uses, where 0 means "can receive". Today it is written with a different enumeration. The stored value must mean "claimed" consistently so the reward cannot be claimed again after a restart.

For both CurMiddleTaskList and CurMaxTaskList at mDayIndex, the handler only acts when taskStatus is 0. It then writes (int)TD_TASK_STATUS.GOT_REWARD, records taskId and calls GDM.Save with NewDailyQuestSaveData. The problem is that the check and the write use different enumerations. The 0 test follows the task-status numbering, where 0 is CAN_RECEIVE. The write comes from TD_TASK_STATUS, which the project seems to be dropping in favour of a single task-status enum. The claimed state in that enum is BLOCK (已领取), so I write (int)TASK_STATUS.BLOCK in both branches and leave the rest of the flow alone.

I'll keep taskStatus an int and cast, not change the field's type, because the save format depends on it. I also won't reuse AchvStatus.Received: that enum starts at 1, and mixing the two by number would corrupt status. Any other readers of TD_TASK_STATUS still need a look.

A test should claim each reward once and check three things: the status becomes BLOCK, the task id is captured, and the save is written. It should also check that a second claim does nothing, because the status is no longer 0.